Outlook version checks in the presentation text extraction cast the version to int and compare it against bare year numbers such as 2010 and 2007. These checks should compare against named Outlook versions so they read clearly and cannot break silently if the version values stop matching years.

Right now the method returns an empty string when (int)Common.OutlookVersion < 2010. Later, once a presentation is open, it only goes on when (int)Common.OutlookVersion >= 2007. Both checks only work if the underlying values of the OutlookVersion enum equal calendar years. I still need to check that in Common.OutlookVersions. If any member is numbered otherwise, these thresholds gate the wrong versions, and nothing would flag it. Comparing enum to enum with Common.OutlookVersions.Outlook2010 and Outlook2007 drops that assumption. I keep the operators as they are, < for the early exit and >= for the later gate, so the meaning does not change. This does assume the enum members are declared in release order, which I should confirm.

The document export elsewhere has the same cast against 2007, so I change it the same way. While doing this I also swap the literal 2 for OlTaskStatus.olTaskComplete in CheckAPIAutoUploadEAkte. A test should pin that a version below 2010 returns an empty string without touching PowerPoint, and that 2010 and later still extract.